The per-VAT-rate breakdown in the correction summary printout is wrong. Every rate row shows the whole-document "should be" and "correction" gross totals instead of the amounts for that rate, so the "W tym" rows repeat the same figures. Each rate row should show only the gross amounts belonging to its own rate.

In the loop over `doPodsumowania`, `brutto` is summed from `val.Value`, the group of positions for the current rate. `bruttoWinnoBy` and `bruttoKorekta` are summed over the whole `lista`, projected to `WartoscPozycjaWinnoByc` and `WartoscPozycjaKorekta`. So every row built with `ClPodsumowaniePozycja` carries document-wide totals, and the breakdown is meaningless. The groups seem to hold the "is" (`WartoscPozycjaJest`) side of each line, since `brutto` comes from them. I key the other two sums to the same grouping: keep only the `lista` entries whose `WartoscPozycjaJest` is in `val.Value`, then project and sum as before. I do not regroup by the "should be" rate, because a line whose rate changes would then land in two rows. Pairing by the "is" side keeps each line in one row, consistent with `brutto`.

`Contains` uses reference equality unless the position type overrides `Equals`, so I still need to check how `doPodsumowania` is built and that its groups hold the same instances as `lista`. The filter scans all of `lista` once per group and runs `Contains` against the group for each entry, which is fine for printout sizes. A test should use a correction with two rates and check that each row's "should be" and correction amounts cover only its own lines and that the rows add up to the document totals.